Two problems show up when a DICOM info file gets zipped. First, when no usable info file exists (no source, or an info file written on a different computer), collecting the final files still tries to zip and fails because there is no info to use. It should simply return nothing and leave any foreign info file alone. Second, after zipping deletes the info file, asking the same helper for its required files still points at the deleted info file instead of the new archive.

In the final-files routine the branch that zips is a bare else, so the INVALID_FILE_NAME placeholder falls into it too. The comment there already admits that _dicomInfo is null when no info file loaded, so the line calling ZipDataAsync dereferences _dicomInfo.DicomSelectedParentFolder and blows up. I narrow that else to require checkZipExtensionRequired to differ from INVALID_FILE_NAME. That way the placeholder case adds nothing, and the call returns an empty list. A guard on _dicomInfo being null would also work, but the placeholder is the real signal that no file was chosen. Testing it directly keeps the intent clearer. It is probably also what an other-machine info file resolves to, though that mapping still needs a look.

Second, GetFilesRequired picks _dicomInfoFileUsed only on its first call. After a successful zip, the info file is deleted, but the field still names it. So the same instance keeps reporting a file that no longer exists. Clearing the field right after the delete makes the next call choose again and find the archive. The doc comment needs to say this. The test should check three things. After zipping, GetFilesRequired returns only the zip. With no source, the result is empty. With a foreign-machine info file, the result is empty and that file still exists.